The update and upsert methods in the database layer wrap every filtered OData query in an `as IQueryable<…>` cast before calling `ToArray` or `ToList`. The casts add noise to code that is otherwise straightforward. Worse, an `as` cast that ever failed would quietly return null and surface later as a confusing null reference, not as a clear type error. I want these queries written as plain filter chains, with every update, upsert and delete behaving exactly as it does now: the same rows found, the same keys matched, and the same silent no-op when nothing matches.

Each update method builds its lookup the same way today. It takes a set from `serviceTracking`, adds the "cs" query option with the column list, and applies one `Where`. Some methods then apply further `Where` calls, such as the pid/kid pairs for `PlakatVariants`, or kid, pid and vid for `Variant`. The first filtered expression is wrapped in parentheses and cast with `as IQueryable<T>` to the entity type, for example `PlakatVariants`, `Konsept`, `TScriptUnits` or `ODataServerLib.Views.Category`. Only after that cast does the chain go on to the next `Where` or to `ToArray`/`ToList`.

The cast probably does nothing useful. `Where` on an `IQueryable<T>` already returns `IQueryable<T>` with the same element type, and the lambdas here only read properties of `q`, so the static type after the first `Where` should already be the one the cast names. The cast adds a pair of parentheses and a repeated type name to every method. It also has one real downside. An `as` cast does not fail when the types disagree. It yields null, and the next `Where` or `ToArray` would throw a null reference far from the real cause. Dropping the cast means any type mismatch becomes a compile error.

I could replace `as` with a direct cast or with `AsQueryable()`, but either keeps the noise and hides whatever the compiler already knows. The simplest form is the plain chain: set, `AddQueryOption`, `Where`, and then `ToArray` or `ToList`. I leave the order of the calls unchanged, including which key each method filters on first, so each generated request should stay the same. The "cs" column lists stay as they are. The code that runs after the fetch also stays untouched: the `Any()` checks, the update and insert branches, and the delete loop over `tagTemplates` inside its try block.

The main thing to confirm is that removing the cast does not change which overload or extension method gets picked. If the set's `Where` returned something more specific than `IQueryable<T>`, the next `Where` or `ToArray` could bind differently. I need a look at what `AddQueryOption` returns and whether any custom `Where` extensions exist on that type. In the same spirit, I'm dropping the `(string)null` cast in the `GetSceneInfosForTemplate(templateId, null)` forwarding call in the other file. For that one I must check that the bare null still resolves to the same two-argument overload and does not become ambiguous.

Elsewhere I should search for any other `as IQueryable<` wrappers around OData queries and treat them the same way, so the style stays consistent. The `foreach (TagTemplate tagTemplate in tagTemplates)` loop already names its element type, so it needs no change once `tagTemplates` is a `List<TagTemplate>`.

Behaviour should not move at all, and tests should pin exactly that down. The upsert of `PlakatVariants` must still update the row when the templateId/conceptId pair exists and insert a new row when it does not. `UpdateCategory` and the other update methods must still save nothing and raise no error when the id is missing. `UpdateCheckedVariant` must still match on all three keys, so a row that shares only kid and pid is not touched. `UpsertConfigParameter` must still key by name. The tag-template replacement must still delete every existing pair for the template before inserting, so that duplicate pairs left by older imports are cleared.